Several things in this part of the program misbehave. The LTRY option never triggers its lottery pause, and its sleep argument is read from the wrong place. The log backup and upload holds the shared lock the whole time it runs. A race lookup by date can pick tomorrow's race with the same venue and number even though today's race has not yet closed. A bet line that names a bet type but no combinations fails with no explanation. Each of these should work as a user would expect, and a bad bet line should give a clear error with its position.

Today the LTRY block uses `lpos` twice: first as the index of "LTRY" in `BrivoNia.options`, then as the output of the count parse. After a successful parse, the later `lpos + 2` lookup for the sleep value points at an unrelated option. On top of that, `random.Next(1, lpos) == 0` can never be true, because the lower bound is 1. I am giving the count its own variable, `lcount`, which defaults to 100, leaving `lpos` as the index. The check becomes `random.Next(0, lcount) == 0`, a 1-in-`lcount` chance. A count of 1 should then always fire. A test should cover with and without the count argument and confirm that the sleep value comes from the right slot.

In the periodic block, `BackupAndUploadLog()` and its "BU" message currently run inside `lock (sync)`. The uploads can be slow, and every other user of `sync` waits on them. I am ending the lock before the backup and taking it again for the authentication re-evaluation that follows, so that step stays under the lock. I still need to check that nothing between the two sections relies on state staying the same across the gap. I also need to confirm that `BackupAndUploadLog` does not itself touch data guarded by `sync`.

For the race lookup, `dt` is reduced to a date and `今日明日のレース[dt]` is used directly. When `dt` is tomorrow, today's race with the same `jyoCode` and `raceNo` is ignored even before its deadline. I am adding a check on the `dt.AddDays(-1)` entry. If that race exists and `DateTime.Now <= 締切予定時刻`, the `dt` branch is skipped. TryGetValue keeps missing days, venues or races from throwing. What the code does after skipping the branch still needs a look, to make sure it really returns today's race. A test should straddle the deadline.

In the bet parser, when `ToKachishiki` gives a valid type but `NextToken()` returns null, the code returns -1 and leaves `message` unset. I am setting `message` to "買い目が指定されていません" and returning `lexer.LastField(out lineNo, out fieldNo, out columnNo)`, which matches how other errors report their location. A test should parse a line ending right after the bet type and check the message and position.